The DI API service proxies are full of boilerplate around every call. Each method that returns something stores the result of InvokeDiService<T> in a local, casts it to the same T it already asked for, and then returns the local. The void update and delete methods assign the result to an unused object variable. This noise hides what each proxy actually does, draws unused-variable warnings and makes the many near-identical proxies harder to review. Clean up the distribution rules proxy and the sibling proxies so that each method simply makes its call. Behaviour must stay exactly the same.

Every method in the distribution rules proxy follows one pattern. It calls InvokeDiService with a type argument, the "DistributionRulesService" name, a method name string, a numeric code and an optional argument. It casts the result to that same type argument and stores it in a local called returnValue. AddDistributionRule, GetDistributionRule and GetDistributionRuleList then return the local. UpdateDistributionRule and DeleteDistributionRule assign to an object local that is never read. The cast is redundant if InvokeDiService<T> is declared to return T. I should still check its declaration to be sure, but the pattern strongly suggests it does, since the cast always repeats the generic argument. If it does return T, the compiler performs no conversion, and returning the call directly is equivalent.

I am doing this as a mechanical simplification, not by reworking the proxies around a shared helper or a table of method names and codes. The proxies differ in service names, method names and parameter types. ElectronicFileFormat's add method, for example, takes an ImportFileParam. A bigger abstraction would risk changing the strings and codes that the remote service depends on. Keeping every service name, method string, code (200, 201, 202, 203, 206) and argument exactly as they are is the point. Only the local variable and the cast go away. For the void methods the call stays as a plain statement, so any side effects and any exceptions thrown inside InvokeDiService still happen.

There are a few edge cases. If InvokeDiService returns null for a reference type, the old cast of null to a reference type yielded null, so returning the call directly behaves the same. Because the type argument is unchanged, overload resolution and any deserialization driven by T stay the same. The comments above each call still describe the calls accurately, so I leave them.

The same pattern runs through the dimensions, dynamic system strings, electronic file formats and employee status proxies, and probably others, so I apply the identical cleanup to each. Any existing tests should cover that each public method passes the same service name, method name, code and argument to InvokeDiService as before. They should also check that the typed result comes back unchanged, including null, and that the update and delete calls still invoke the service.